The image-drawing code in CustomDrawer carries small bits of dead weight: exception variables that are caught and never used, which draws compiler warnings, a null assignment just before a return, and a split declaration. I want it tidied with drawing behaviour left exactly as it is.

In two places, CustomDrawer swaps the image for its hot version through GetHotImage inside a try block. Each catch names the exception as e but never uses it, which the compiler flags. Each catch also sets img to null and then returns at once. If img is a local or a by-value parameter, that null store has no effect. I still need to confirm it is not passed by ref, because in that case clearing it would be visible to the caller. Further down, x is declared on one line and assigned r.X on the next, which reads better as a single initialised declaration.

I keep the catch and only drop the variable name, since a failing GetHotImage should still end the draw quietly rather than throw. Deleting the try would change that. The same inline-the-temporary cleanup is going into the related tree-list classes as well. A test should confirm two things: an image that makes GetHotImage throw still returns without drawing or raising, and normal hot drawing keeps the same x and vertical offset.